New tests cover the ad plugin: consent flow, provider list, banners and interstitials. They need every run to start from a clean slate. Today the test reset leaves consent location, provider data, interstitial timing and screen orientation as earlier tests left them. That lets the tests leak into each other.

Game.Fresh already clears some ad plugin state. It frees the InterstitialManager stub, zeroes its Loads and Opened counters, and clears Advertisement.ShowCount, before setting debug flags, memory size and language. The new ad plugin tests start from Game.Fresh(true). They rely on state this reset never touches. That state is the AdConsentManager stub's RealLocationRequiresConsent flag and its Providers string, the private static lastOpened timestamp on InterstitialManager, and Screen.orientation, which the banner test switches to Portrait. If any of these carry over, a later test could see the wrong consent branch, a stale provider list, a throttled interstitial, or a banner rebuilt for the wrong orientation.

I reset each one in Fresh. RealLocationRequiresConsent goes to false. Providers gets one well-formed example entry. lastOpened goes back to default(DateTime). The orientation goes to LandscapeLeft. lastOpened is non-public, so I set it through reflection. I do not widen its visibility just for tests. Tests should check that the consent test can override Providers, and that the banner orientation test starts from landscape.